Stopping voice commands does not fully shut them down. The speech recognition engine keeps listening and can still raise recognition events after Stop, and the engine is never released. Stop should leave nothing running, and a later restart should start clean. A command set that is already loaded should not be overwritten by the settings file during initialization.

Right now Stop captures the SpeechRecognizer, clears player, thisGrammar, thisChoices and recognizer, and disposes the recognizer. It never touches the SpeechRecognitionEngine held in sre. Any asynchronous recognition started on it keeps going, and sre_SpeechRecognized stays attached, so a stopped instance can still react to speech. I copy sre into a local, the same way recognizer goes into sr. Then I detach the handler, call RecognizeAsyncCancel and dispose the engine. Detaching first means a late result cannot reach the handler while the engine is being torn down. I still need to check whether sre itself is nulled somewhere in Stop. If it is not, a later Init could hit a disposed engine.

Stop also resets vcCmds to null. Init then only reads VoiceCommands.xml, from the user folder first and then the install folder, when vcCmds is null. Commands that are already loaded survive initialization, and a restart after Stop rereads the file. A test should check that no recognition events arrive after Stop. It should also check that Stop followed by a re-enable picks up an edited settings file.